When batch arguments are passed but the project Name is left out, the project name ends up null instead of falling back to the project's own file name. Path should still be required, but a missing Name should keep the file-based default. That way callers don't have to repeat the name every time.

Right now, when the arguments array is non-empty, ParseBatchArguments writes directly into defaultDir and defaultProjectName as out parameters. Whatever value defaultProjectName held before, presumably the project's file name, gets overwritten. If the arguments have no Name, it probably comes back null. The comment says as much: once any argument is given, Path and Name must both be present or they become null. The later check for a name starting with "CAA" then sees null, and so does anything downstream that uses the name.

My fix is to save defaultProjectName in a local before the parse, and put it back if the parse returns null. I'm choosing this over changing ParseBatchArguments itself because its other callers, if there are any, probably rely on the null contract. It also keeps the change local. Path keeps its current behaviour, and I'll update the comment to match. Tests should check three cases. Arguments without Name should keep the file name. An explicit Name should still win. No arguments at all should behave as before.